The PSoC6 error-code enum that the Brite-ro step classes use is called `BriteVik`, which does not tell readers which device family it belongs to. Rename it to `BriteroPsoc6ErrorCode` and update every place that uses it, including the erase-flash step, so that its purpose is clear. Error handling and the text of the logged exceptions must not change.

In the erase-flash step, when `_params.JobProcess` is 4, 10, or another process value checked before them, the code starts `errorCode` as `ERROR_UNKNOWN` and gets the real code back from the EraseFlash call. If the code is not `ERROR_OK`, it splits the value into four level fields using bit masks. It casts each field back to the enum and throws a `ViperException` with `ErrorCodes.DataIO`. Other steps follow the same pattern: metadata checking, certificate serial handling, and DMA flash verify. The only problem is the name `BriteVik`. I am renaming the type itself and not adding an alias or a second enum, so there is a single name for these codes. The member names and their numeric values stay as they are.

Because the members keep their values, the bit masking and the names produced by the casts in the exception messages come out the same as before. That is what a test should check: a failing erase should produce the same message with the same enum member names. The command methods that return this type, such as EraseFlash and VerifyFlashDma, probably need their signatures updated as well, and I will search for any remaining uses of `BriteVik`.